The Dynadot plugin's HTTP helper refers to the SDK's fault enum by its full global-qualified namespace on every line of the fault-to-kind mapping. This makes a small switch hard to read. Several other files in the plugin also carry using directives they no longer need. The code should read cleanly and behave exactly as it does now.

In DynadotHttp, the KindOf switch maps the SDK's fault values to DynadotUnavailableKind. TooLarge, RedirectedAway and TimedOut each get their own kind, and everything else falls to Unreachable. The parameter type and each case label spell out global::Hostpanel.Sdk.Plugins.Enums.PluginHttpFault. The file already imports Hostpanel.Sdk.Plugins.Http and Hostpanel.Sdk.Plugins.Provisioning. I would rather add a using for Hostpanel.Sdk.Plugins.Enums and write the plain PluginHttpFault name than keep the qualified form or add an alias. The global:: prefix only matters if some other PluginHttpFault is reachable by simple name. Before I drop it I need to check that nothing in the plugin's Domain namespace, or in the other imported namespaces, declares a type with that name.

The mapping must not change, including the default arm that reports any present or future fault as Unreachable. Alongside this, I am removing unused usings elsewhere: Domain.Enums, System.Text.Json, Registrar, and a Domain import in a mapping file. The build settles whether each removal is harmless. For tests, each of the three mapped faults should produce its matching kind, and any other value should produce Unreachable.